The gameplay test suite leaves a few things unchecked. The magnet power-up and the double-points multiplier are never switched off, so once picked up they last for the rest of the run. No test covers the boss battle, meaning reaching the boss and killing it with the energy field. I want the magnet and multiplier to expire after their timed duration. I want a test that drives a run into the boss world, meets the boss, and checks that the skill button's energy field kills it, ends the battle, and adds points. The revive tests should get enough time to reach their prompts with the denser track.

Today CharacterManager's update counts down the add-point timer, but nothing decrements MagnetTimer or _MultiplierTimer. AddPowerUp sets those timers, yet the magnet object stays active and PointMultiplier never returns to 1. I plan to tick both timers in the same update. When MagnetTimer runs out, Magnet.SetActive(false) is called. When the multiplier runs out, PointMultiplier is reset and the HUD label is restored to the achievements multiplier. Doing it there rather than in a coroutine keeps it tied to the character's own frame loop and to whatever AddPowerUp wrote. The magnet test then waits for Magnet to go inactive within BonusLevelTime, which probably matches the duration AddPowerUp uses. That still needs a look.

For the boss test, the host world builder only sends the Boss world one run in ten at a 0.1 weighting. Its arena is also the standard segment length, so the boss, which stands 50 m in, may never be met. I am raising the boss probability and giving Prototype an optional length so the arena can be 80 m. The test also zeroes Worlds[0].WorldProbability to force the boss world. It gives the run 120 seconds to enter IsBossBattle, then waits until the boss is within 8 m. The test sets upgradeLevel_energy to 3 so the skill button has energy. It clicks SkillButton, expects IsBossBattle to clear within 3 seconds, and expects the boss object to be deactivated. After a further 2 seconds it expects the score to have risen by at least 100 while the player is still alive.

The denser straight segment makes the track busier: more coins, a third spawn point, a pickup spot and the Rage clones. So the obstacle hit that triggers the revive prompt may come later, and I am raising both revive waits from 40 to 90. The rocket test also gets the energy upgrade, probably because the HUD skill path depends on it.

Because coin waves are released more often now, CollectableWaveController caches its ObjectCache in Awake instead of looking it up on every Disable. It keeps the null check for setups without a "CoinWave" cache.